The SSH client for Linux targets gives deployment checks too little to work with. Today it lists volumes only as bare mount-point strings. There is no file system type, no free space and no sign of whether a mount is read-only, so a check cannot choose a suitable writable volume with room on it. Every command also runs under one fixed, long timeout, so a caller cannot stop a slow command sooner. I want volumes reported with their type, free bytes and writability, and I want callers to be able to run a command under a timeout they choose.

Today `GetAllVolumes` runs `df -P`, excluding tmpfs, devtmpfs, squashfs and overlay, and uses awk to print only the sixth column, the mount point. It returns those lines as strings. Any caller that needs the file system type or the free bytes has to issue more commands for each path, perhaps through `GetAvailableFreeSpaceOn`. Nothing in the current output says whether a mount is read-only. Separately, `RunPlain` always sets `CommandTimeout` to `TimeoutSeconds * 10`, and `ExecuteCommand(command, elevation)` has no way to change that.

For the volumes I want a single `df` call that returns everything at once. Adding `-T` gives the type column, and `-B1` reports sizes in bytes. With `-P -T` the columns are filesystem, type, size, used, available, capacity and mount point, so awk prints `$2, $5, $7`: type, free bytes and mount point. `df` cannot tell me about writability, so I read `/proc/mounts` and keep the mount point and options (`$2, $4`). Any mount whose comma-split options contain "ro" goes into an ordinal set. I return the existing `VolumeInfo` contract, which also suits the deployment-side `Volumes` list. That contract gains an `IsWritable` flag.

I put the parsing in an internal static `ParseVolumes` so it can be tested without SSH. Each line is split on spaces into at most three parts, so a mount point that contains spaces stays whole as the third part. Any line with fewer than three parts, or with a free value that `ulong.TryParse` rejects under the invariant culture, is skipped. Header noise and odd lines therefore cannot throw. `DeviceId` and `Name` both take the mount point. `ParseFileSystemType` maps ext2, ext3, ext4, xfs and btrfs to their enum values. It maps vfat to Fat32, exfat to ExFat, and both ntfs and fuseblk to Ntfs. Anything else becomes Unrecognized.

One edge case: `/proc/mounts` escapes spaces in paths as `\040`, so a mount point with a space does not match the name that `df` reports. Such a mount would be reported as writable. That is acceptable for now, but worth a note. I don't call `EnsureSuccess` on the mounts read, because a failure there should only mean that nothing counts as read-only.

For the timeout I add an overload `ExecuteCommand(command, TimeSpan? timeout, elevation)`. The old signature forwards to it with null. `RunPlain` and `RunElevated` each get an optional `timeout` parameter. `RunPlain` uses `timeout ?? TimeSpan.FromSeconds(TimeoutSeconds * 10)`, so callers that pass nothing see the same behaviour as before. Every branch of the elevation switch passes the timeout on, including both attempts under `ElevateOnPermissionsError` and the sudo-wrapped command. I considered a settable instance-wide timeout instead, but that would leak across calls made under `_syncRoot`. A per-call argument is cleaner.

The interface needs the new overload, and `GetAllVolumes` on it must now return `IEnumerable<VolumeInfo>`. Callers that treated the result as strings probably need to switch to `Name`, so they still need a look. For `ParseVolumes`, a test should pin down these cases. Given "ext4 1024 /" and "xfs 5 /mnt/ro" with "/mnt/ro" in the read-only set, the results should have the right types, free bytes and writability. A mount point with spaces should stay intact. Lines that are malformed or carry a non-numeric free value should be dropped. Unknown types and "fuseblk" should map to Unrecognized and Ntfs respectively.